The data provider classes walk and close their native recordsets through calls like Module1.bdg, bdh, bdj and bgz. Nobody can tell from those names what each one does, so every call site needs a comment explaining it. These calls should read clearly as close, advance, end-of-data test and open test. Behaviour must stay exactly as it is.

Right now the BAV provider closes _recordSet with Module1.bdg in Dispose and before reopening it for a new lMPersNr. IsOpen relies on bgz, and Next and HasMoreData both use bdj as the end-of-data test, with Next calling bdh to advance. The comments in Next in other providers such as LgEmployeeWageTypeProviderImpl have to spell out "when bdj reports non-zero, bdh is not called" only because the names say nothing. I want one clearly named entry point, NativeRecordset, with Close, MoveNext, IsEof and IsOpen. Each member should forward to the existing native routine and keep its int return, so the != 0 and == 0 comparisons stay as they are. I'm not switching these to bool yet, because that would change semantics at every call site at once.

The same pattern appears in the branch office, BuLa, employee, wage type and health insurance providers, and probably in others. I'll update them all together and rewrite any comments that mention bgz or bdj. The null guards stay in place, and so does LgEmployeeProviderImpl's unguarded Next and HasMoreData, so nothing changes in behaviour. A test should confirm that Next returns false and does not move at end of data, that HasMoreData is its exact negation, and that reopening closes the previous recordset first.